The administrator access policy test checks the access level the policy grants, but not which tables the policy applies to. A regression in the policy's table list could go unnoticed. The test should confirm that the policy covers the expected tables.

The test for the administrators' policy currently checks, among other things, these three. UpdateAccess on the administrator group throws. AddMember works. GetAccess then reports ReadWriteAddDelete. Nothing checks the policy's AppliedTo collection, so a wrong or missing table there would pass. I want to pin the tables the policy applies to in the demo database as exactly "company" and "person", in that order. AppliedTo can probably hold more than tables, so I filter with OfType<Table>, select Name, and compare the result as an array.

Comparing the full ordered array is stricter than checking that a single table is present. It fails if a table is added or dropped, and it fails if the order changes. I place the assertion right after the access check, while the policy is in its updated state. Related tests elsewhere are gaining similar checks on attribute names and on optionquery being cleared, but those are separate work.